The template-info model exposes members with opaque names: the per-store batch dictionary is called `bxzdlist`, and the template file sits behind the stuttering `mbwj.mbwj`. Callers should read clearly without any change in behaviour, so the model is easier to maintain.

Today this generator loops over `connectionState.mbxx.bxzdlist.Keys` and looks up each `TaskBatch` by store name. When it builds each `ExportConfig`, it reaches the template's path and name through `px.mbwj.mbwj.FullName` and `px.mbwj.mbwj.Name`. The doubled `mbwj` hides the fact that the inner member is the template's file object. `bxzdlist` also says nothing about holding batches keyed by store or model name. I am renaming these members to `BatchMap` and `File` in the model classes. The other consumers need the same edits: the per-model loop in the other generator, the `ExportConfig` constructors that call `FixUnc` on the template path, and the `TemplateName`/`SaveName` calls.

This is a pure rename. I am not adding wrapper properties or aliases, because keeping both names would let the old spellings linger. The risk is a missed reference, and the compiler will flag any, so I still need to check the rest of the project for remaining uses. Behaviour must not change. A test should confirm that iteration still covers every key and that the save names and template paths come out identical.